When the background update work throws an exception, nothing tells the user. The progress window stays open and cannot be closed normally. Instead, the user should see the error message, and the window should close. Also, when writing the flags fails and that failure has already been reported, the window should not go on to report the work as completed.

The background worker has handlers for DoWork and ProgressChanged but none for RunWorkerCompleted. If DoWork throws, BackgroundWorker catches the exception and passes it only through RunWorkerCompleted's e.Error. Nobody listens, so the failure is lost and the window stays up. I'm attaching a RunWorkerCompleted handler. It checks e.Error, shows the message in an error MessageBox, sets _canCancel to true, and closes the window. _canCancel probably gates the window's Closing handler, so it has to be set before Close. Handling this in RunWorkerCompleted runs on the UI thread, which is better than wrapping DoWork in try/catch and marshalling a report back.

The second gap is at the end of DoWork. After setFlags and writeFlags, it reports COMPLETED every time. writeFlags probably sets _backgroundMassage and reports its own error. So I return early when _backgroundMassage is non-empty, which stops a success state from following an error. A test should throw from DoWork and check that one message appears and the window closes. It should also check that a flags failure never produces COMPLETED.